The drawing-plan code still calls the old furniture and plan methods for placing doors and furniture. The furniture and plan APIs are being reorganised into clearer generation steps, so these call sites no longer match and the drawing no longer lines up with that code. Update the drawing so that interior doors, entrance doors and furniture are placed, mirrored, rotated and wall-snapped through the reorganised API. The drawn plans should look exactly as they do now.

This file works out where things go and then hands the geometry work to the plan and furniture objects. For inner doors it collects door points with widths from `_plan.InteriorDoorPoints()`. For each entrance door, and for each furniture item from `FurnitureLibrary.GetFurniture`, it calls `Place(mirrored, rotation, point)`. Furniture is then snapped to a wall with `Move(room, boundary, rotation)`. In the living room the boundary depends on `_plan.Meta.FromLibrary`: plans from outside the library use the boundary without the hallway, and library plans use `BoundaryWithNonRoomWalls`. All other rooms use `room.Boundary`. The furniture and plan types are being reworked into named generation steps, so these calls have to follow.

I want to keep this file's logic exactly as it is and only change which methods it calls. `Place` becomes `Generate_MirrorAndRotate` and `Move` becomes `Generate_AdjustBasePoint`, with the same arguments in the same order. The rotation stays `i.Rotation + i.RotationAddition`, plus pi where the entrance code adds it. The FromLibrary branch stays as it is. The name `Move` is also getting less clear, because a new geometry helper adds an IntPoint `Move` extension that translates a point. The door points for inner doors become `_plan.EnumerateAllDoorConnectionVertices()`. It still has to give something that `AddRange` accepts into a `List<Tuple<IntPoint, int>>`. I still need to check that it lists the same doors with the same widths as `InteriorDoorPoints`. If it also returns the main entrance or access points, the inner door list would change.

Other callers of the old names elsewhere in the project probably need the same update, so I will search for them. A test should draw a known plan, once from the library and once not, and compare the door and furniture polylines with the current output. That covers mirrored doors, the living-room boundary choice and the fridge, which skips wall snapping.